In the bank statement identification editor, the open item identification grid does not let the user pick which transfer field a row should match. A new row should show its field ("Manuell prüfen" by default) in a cell with a dropdown list. Choosing an entry such as "Verwendungszweck" should be stored on the rule and survive a save, so that open item matching can target specific statement fields.

The existing test creates a rule, adds a text field row in VBankStatementIdentifikationListFrame_1, saves, and checks Fields and IsPayment. The open item list frame, VBankStatementOIIdentifikationListFrame_1, has a NewAction and a VStateGrid. Today its first column probably does not show or offer a choice of BankStatementTransferFieldType in a way that writes back to OIFields. The fix is to give that column a combo box editor. It should list the field type names, start new rows with the "Manuell prüfen" entry, and commit the chosen value to the row's BankStatementTransferFieldType when the selection is committed. Committing on the change-committed event fits a grid editor better than writing on every index change. Programmatic index changes during initialisation then don't overwrite the data. The grid, column setup and binding code still need a look to see where the editor is created.

For the test, I extend the existing scenario. I add an OI row, move the current cell away to column 2 and back to column 0 so that editing starts cleanly, and open the editor. I assert that it is a ComboBox showing "Manuell prüfen", then select "Verwendungszweck". Selecting programmatically does not raise SelectionChangeCommitted, so I invoke OnSelectionChangeCommitted through reflection. After saving, I assert that the single OIFields entry has EBankStatementTransferFieldTypeReasonForPayment. The existing Fields and IsPayment checks stay, so the new column must not disturb them.